The cancel button on the Bond Allocations dialog is configured through a field named `ky`, while its control name is "btnCancel". The layout code should use the same `btnCancel` name as the rest of the dialog code so the designer code stays readable and consistent across forms.

In TBondAllocations' InitializeComponent, the cancel button is set up through `this.ky`. Its Name is set to "btnCancel", it is placed at (235, 376), anchored Bottom|Right and hidden. Its child index is also set with `this.ky`. The same odd field name appears in the Find Hire form and the stock form, and the new TfrmNewPeriod dialog already uses `this.btnCancel` from TEcoDialog. So the base dialog should probably expose the button as `btnCancel`, and every form that still refers to `ky` has to change with it, or it will not compile.

My plan is a plain rename of each reference. Location, Anchor, Visible, Name and the SetChildIndex order all stay as they are, so the form should look and behave the same. The other option is to keep `ky` and add an alias, but that leaves two names for one control. I still need to check the base class and any other forms that use `ky`. A build, plus a check that the button stays hidden at the same position, covers this.